The `UserProperties` getters in this file create their dictionary on first read, but they hold it in a local named `value`. In C#, `value` reads as a setter's implicit parameter, so a reader of a getter is left wondering where it comes from. Sibling wrapper files use other names for the same local, such as `_tmp7` or `temp`, so the same idea is spelled three ways. I want these getters to use one clear, matching local name everywhere, with no change in behaviour: still never null, still one shared instance per object.

Each `UserProperties` getter here checks whether `this.userProperties` is null. If it is, the getter builds a new empty `Dictionary<string, string>`, stores it in the field and returns the field. There are five such getters in this file, and all hold the new dictionary in a local called `value`. That is legal in a getter, but `value` is the word C# gives the implicit parameter of a setter. Someone skimming the code could take the assignment as storing incoming data rather than a fresh empty dictionary, which is exactly what the comment above the first getter has to spell out. The name is the problem, not the logic.

I will rename the local to `properties` in all five getters. The sibling wrapper files are getting the same name in place of `_tmp7`, `_tmp9` and `temp`, so the pattern reads the same in every file. I could drop the local entirely and assign the new dictionary straight to the field. I could also collapse the check into a null-coalescing assignment. Both are tidier, but they would make these getters look different from the siblings, which keep the two-step shape. Uniformity across the files is the point, so I keep the structure and change only the name.

Nothing observable should move. The null check, the single instance per object, the return of the field and the existing comments all stay as they are. In the other files, the local in `FireInvokeEvent` that holds the cast handler becomes `typedHandler`. Any `FireInvokeEvent` methods in this file probably carry a similar throwaway name, and they still need a look so every file matches. I should also search the rest of the namespace for any `UserProperties` getter still using `value`, `temp` or a numbered temporary.

A test should pin down the behaviour, not the name. The first read of `UserProperties` returns a non-null, empty dictionary. Repeated reads return the same instance. An entry added through one read is visible through the next. One such check per wrapper type would catch any slip while editing these near-identical blocks.